When the checkweigher sends a result to a MACSA laser, whether over COM1, COM3, COM4 or Ethernet, and the laser answers with a NAK, nothing happens. The frame is lost and that product goes unmarked, and the operator gets no warning. On the first NAK the panel should send the same MACSA frame again, byte for byte, on the same port. If the laser rejects it a second time, the panel should show a message to the operator and not retry further. Both checkweigher forms that drive MACSA output need the same behaviour.

Right now every MACSA branch builds its frame with Transfer_10_MACSA(CurrentWeightData, CurrentProductItem) and either passes it directly to TransferSerialCOM1, TransferSerialCOM3, TransferSerialCOM4, EthernetServerSendMessage or EthernetWeightData, or copies it into ClientSendDatabyteArray. Nothing keeps the bytes. When a NAK arrives there is nothing to resend. Building the frame again is not an option, because CurrentWeightData and CurrentProductItem may already belong to the next product by then. So the frame has to be kept at the moment it is built.

I will keep the last frame in one member per destination: CurrentMACSACOM1, CurrentMACSACOM3, CurrentMACSACOM4 and CurrentMACSAEthernet. Each port needs its own copy because several ports can be set to MACSA at once, and each laser NAKs only what it received. I thought about storing the frame inside the transfer helpers. But those helpers serve every mode, and only MACSA needs this. So I will assign the result inline, as in TransferSerialCOM1(CurrentMACSACOM1 = Transfer_10_MACSA(...)). That leaves the send calls and the other modes exactly as they are. It also stores the frame before the send starts, so a fast NAK never finds an old copy. In the form whose client path first copies the frame into ClientSendDatabyteArray, I chain the same assignment there. Server mode and client mode both write CurrentMACSAEthernet, since only one Ethernet mode is active at a time.

This has to be done in both forms. One form switches on the DataStore.SerialMode and EthernetMode enum values, and the other uses the literal 10. The receive side also still needs a look. Each COM receive handler and the Ethernet receive path must find the NAK byte (0x15) inside the laser's reply and resend the stored frame for that port. A second NAK must open the message dialog instead of resending. That means a per-port retry counter, or a flag, which is cleared every time a new frame is stored. Otherwise a NAK on the next product would be treated as a second failure at once. I also need to check that the members are declared, and what happens when a NAK arrives before any frame has been sent, when the stored value is still null. In that case the panel should do nothing rather than throw.

For tests, I will set COM1 to mode 10 with a fake laser and then push a status from the board. First, the test checks that the 14-byte frame starts with 0x02, 0xFE, 0x41, 0x30, 0x06 and has 0x03 at index 13. Next, it sends a reply that contains 0x15 and checks that bytes 14 to 27 equal the first frame. Last, it sends a second NAK, answers the message dialog with buttonOK, and checks that the total received is still 28 bytes. Similar tests for COM3, COM4 and Ethernet would cover the other members.

Separately, the Ethernet tests need a free port helper. Adding it to the shared Peer harness lets ConfigPageTests call it instead of keeping a private copy.